When the computer page opens in embedded mode, for example by computer name, a visitor who is not signed in is not sent back, and an ordinary user can open other people's computers. Embedded access should follow the same rules as normal access, with admins as the only exception. Separately, the overall email result should report failure if any earlier send failed.

Today `bEmbedded` turns off two guards. It skips the redirect to Default.aspx when `Session["UserStatus"]` is 0, and it skips the role check that limits a user without admin, head, coordinator or delegate role to the computer in `Session["ComputerID"]`. A plain user who goes in the embedded way, probably through COMPUTER_NAME, can therefore see any machine. I will keep the exemption from the status redirect for embedded admins only, so the condition becomes `(!bEmbedded || isAdmin == 0)`. I will also drop `!bEmbedded` from the role check so it always applies. I still need to confirm that `isAdmin` is set before the redirect check runs.

In the uninstall mail path, `bSuccess = SendIt(...)` overwrites any earlier failure. Changing it to `&=` keeps that failure.

Tests should pin these cases. A user who is not signed in is redirected. After signing in, user1 sees PC-USER1, but PC-USER2 gives "Error: Unauthorized request" and none of its hardware details. An admin asking for a missing name still gets "Error: Item not found".